The IL hook event declarations name their delegate type as MonoMod.Cil.ILContext.Manipulator without qualification, inside namespaces that start with IL. If some namespace under IL also begins with MonoMod, for example hook classes generated for MonoMod's own types, that name can resolve to the wrong symbol and the hook classes stop compiling. Every IL manipulator event should always refer to MonoMod's real Manipulator delegate, whatever other namespaces exist beside it. Event names, their signatures and how subscribers attach manipulators must stay exactly as they are.

Each IL hook class, such as the static class in IL.Terraria with events like DrawNotificationIcon_SpriteBatch_Rectangle_float_bool, GetChaseResults, SolveQuadratic and WordwrapString, declares a public static event typed MonoMod.Cil.ILContext.Manipulator. The accessors resolve a MethodInfo and pass the manipulator to HookEndpointManager.Modify on add and to Unmodify on remove. The declaration relies on the compiler finding the top-level MonoMod namespace from inside namespace IL.Terraria, IL.Terraria.DataStructures, IL.ReLogic.Peripherals.RGB.Corsair and the rest.

The weak point is C# name lookup. An unqualified MonoMod is searched from the innermost namespace outward, so IL.Terraria.MonoMod is tried, then IL.MonoMod, and only after that the global MonoMod. Probably a namespace such as IL.MonoMod exists, or soon will, once hook classes are emitted for MonoMod's own types. If so, MonoMod.Cil.ILContext binds to a hook class, which has no nested Manipulator, and every event declaration fails to compile. Even if it happened to compile, it would bind to the wrong type. Nothing in these files is wrong on its own. The risk comes from which other namespaces sit beside them.

Prefixing the type with global:: closes that gap at each use, and it is the form I'll use. A using alias for Manipulator at the top of each file would also work, but it adds a file-level declaration in many places and can itself collide with a hook event or class named the same. Renaming the IL root namespace would break every subscriber. Adding global:: keeps the type identical, keeps every event name, and leaves the accessors alone. The same edit applies to the events in the IL.Terraria class, to the ctor events in the DataStructures, Dungeon.Rooms, ReLogic RGB and Xna Graphics classes, to mfwh_StartCachingType, and to GetBoundingRadius and Create.

There are a few edge cases. Some declarations are nullable-annotated, for example the ctor events on GameSenseSpecificInfo and FishingContext. The trailing question mark has to stay on those, because dropping it would change nullability warnings for callers. The IL.HookEvents.Terraria file nests its class one level deeper, and file-scoped and block-scoped namespaces are mixed across files. global:: behaves the same in all of them. The XML doc comment on FishingContext has a cref to MonoMod.Cil.ILContext.Manipulator that goes through the same lookup. I'm leaving it as is for now, but it probably deserves a look, because a misresolved cref is a doc warning rather than a build break.

Other places still need checking. The accessor bodies, the matching On hook classes and any delegate or parameter types under IL or On namespaces may also name MonoMod, Terraria or System types without qualification. The files not covered by this pass should get the same search. If there is a template or emitter for these hook classes, it needs the global:: prefix too, or the next regeneration undoes the fix. I'll grep for remaining unqualified MonoMod.Cil references inside IL namespaces before calling it done.

A test should pin down two things. First, the project compiles when a namespace such as IL.MonoMod.Cil with an ILContext class is present, which is the situation that breaks today. Second, reflection over the hook classes shows that every event's EventHandlerType is exactly typeof(MonoMod.Cil.ILContext.Manipulator), with event names unchanged. A small round trip would also help: subscribe a manipulator to one event, such as GetLerpValue_double_double_double_bool, then unsubscribe it, and check that both calls reach the same method without throwing. That confirms the accessors behave as before.